There is no way to delete a preset from the main window today. Once a preset exists, the user can create, edit and merge presets, but not get rid of one short of digging into the presets folder by hand. That also leaves its recipe bindings behind. I want a delete action for the currently selected preset. It should ask for confirmation first, because the deletion cannot be undone. It should remove the preset and its bindings, refresh the preset list, and report in the status text whether the delete succeeded, was cancelled or failed. It should only be available while a preset is selected.

MainWindowViewModel exposes commands for new, edit and merge presets, and it gates the preset-specific ones on the hasSelectedPreset observable. All of these commands are empty placeholders. The view watches them, runs the dialogs, and calls back into the view model. Nothing removes a preset. The view model already holds _fileSystemService, _pathService, _presetLibraryService and a RefreshPresetListAndSelectAsync helper. The pieces for a delete exist, but no command ties them together.

I want the whole flow to live in the view model, unlike the other placeholder commands, so that it can be tested without a window. The only UI part is the yes/no question. For that I inject an IDialogService and call ShowConfirmationDialogAsync, rather than making the view run the confirmation and call back later. This adds a constructor parameter. Every place that builds MainWindowViewModel has to supply it, so the DI registrations in the app and the test Workspace helper need a dialog service registered. In tests that can be a stub that gives a fixed answer.

The command is ReactiveCommand.CreateFromTask(DeletePresetAsync, hasSelectedPreset). I also guard inside the method: I capture SelectedPreset into a local first, and return if it is null or empty. The method awaits a dialog, and the selection can change while it waits, so the captured name keeps the whole operation pointed at the preset the user confirmed. If the user declines, I set StatusText to "Delete cancelled." and touch nothing.

For the delete itself, I remove Path.Combine(_pathService.PresetsDir, presetName + ".json") through the file system service. I then call _presetLibraryService.DeleteRecipeBindingsAsync(presetName) so no bindings are left pointing at a preset that no longer exists. Then I refresh the list by calling RefreshPresetListAndSelectAsync with the deleted name. That name is no longer in the list, so the refresh probably clears the selection; I still need to check how the helper behaves when the name is missing. If it clears the selection, the command disables itself again through hasSelectedPreset. The file goes before the bindings. If the binding cleanup throws after that, the preset is already gone and only stale bindings remain, which is the less harmful partial state. Any exception is logged with the preset name and surfaced as "Delete failed: …" rather than crashing the command.

The view needs a button or menu item bound to DeletePresetCommand. That belongs in the window's markup, which I still have to add.

Tests should run through the real workspace registrations with a preset on disk, and cover three paths. When the dialog answers yes, the file is gone, the preset drops out of PresetList, and the status reports the deletion. When the dialog answers no, the file stays, the list is unchanged, and the status says the delete was cancelled. With nothing selected, the command cannot execute. Ideally a test also checks that recipe bindings for the deleted preset no longer exist.